In the cleanup that removes the secure print port, the registry value is read into a vaguely named variable and then copied into a second, misspelled one before use. The code should read clearly with one well-named variable, and behaviour must stay exactly the same.

Today the code reads PrintServer.RegValueNameSecurePortName from the static driver registry key into a variable called val, checks it for null or empty, then copies it into securepPort and passes that to ManagementPortMonitors.RemovePort. Only after RemovePort returns does it call DeleteRegistryValueNoThrow, so a failed removal leaves the value in place for a later retry. The extra alias adds nothing, and its misspelling makes the block harder to read and search.

I want a single variable, securePortName, used in the emptiness check, in the RemovePort call and nowhere else. I'm renaming rather than deleting the check or restructuring, because the ordering of remove-then-clear-registry matters and must stay untouched, along with the comment explaining it. The empty-string default and the cast to string stay as they are. No other file should need changes since the variables are local. A test, if one exists, should still show that the port is removed and the value cleared when it is set, that nothing happens when it is empty, and that the value survives when RemovePort throws.